The local names in the statistics migrator don't match what they hold. The list of migrated groups is called `sourceStatistics`, even though it collects target group DTOs. The per-group filter result is called `statistic`, as if it were one item. Please rename them so the method reads correctly, without changing the migration's behaviour. The progress reporting code has the same kind of naming mismatch.

In the method that builds `StatisticsGroupDto`s, the accumulator list is named `sourceStatistics`. It actually collects new `StatisticsGroupDto` objects, built with id 0 and the migration-time creation time, and the method returns it as an array. The lazy `Where` over `statistics` for each group is named `statistic` and then iterated as `globalStatistic`. Both names point a reader the wrong way. I'll rename the list to `statisticsGroupDtos`, which pairs with the existing `statisticsDtos`, and rename the filter to `groupStatistics`. This is a pure rename, so the filtering, the id-0 convention and the return value stay exactly as they are.

I'm keeping the lazy per-group filter rather than turning it into a lookup. The comment already accepts the groups-times-statistics cost for these small tables, and changing the query would mix a behaviour change into what should be a naming cleanup. The progress reporter elsewhere gets the same treatment: `ProgressIntervals` and `totalInterval` become `progressSteps` and `step`. That class's zero-`totalValue` division is also left alone. No new test should be needed, but existing migration tests should still produce the same group DTOs, and the project should still compile.